The level-sensor factory tools disagree with the sensor in several places, and the tests do not catch it. The strapping table window and the tab's volume list should show the same table: an edit made in either one should read back in the other, in the right units, and a full table should show every entry. On the pressure level sensor, the screen-off and power-off times shown and written should be the sensor's system settings. Reading a log whose record area is shorter than one record should end cleanly with no records. The raw-data CSV should hold the data set that was actually read.

Today there is a single strapping-table test, StrappingTablePageShowsTheVolumeListOfTheSensor. It writes a table through SetStrappinTableSettings with ItemNum 1 and a stray second item, then opens LevelStrappingTablePCViewModel in MetricUnit.InchGallon and checks two-decimal strings. That only shows the page can echo one item. It says nothing about the two real paths to the same registers: the factory tab's volume list and the strapping window. The master's summary now states the contract: the volume list is stored in m and L, the window reads it in its own unit, items are numbered from 1 and read one by one, and SetStrappinTableSettings takes m and L. The PC view also stops hard-coding MeterLiter and passes (MetricUnit)tab.UnitFlagIndex instead. I want tests that hold the pieces to that contract.

So I am replacing the old test with two. The first is a round trip. I add one row on the tab, 0.5 m and 100 L, write it, and enable the list. Then I open the window in MeterLiter and expect "0.500" and "100.0". Next I hand the master a table the way the window does, 2.25 m and 40 L, and read it back on the tab. The tab must show 2.25 and 40, so neither side converts twice. The second test fills 40 entries, two blocks of 20 written at 0 and 20, then sets the enable flag and the item count to 40. Entry 16 should read "4.000" and "160.0". That catches a window that stops before the sixteenth entry or misnumbers items, which is probably what one-by-one reading is meant to avoid.

For the pressure sensor, the master now takes ScreenOffTime and PowerOffTime from the system block through GetScreenOffTimeAsync and GetPowerOffTimeAsync. SetPressParameters writes only 16 registers and then sets the two system registers. PressWriteLength drops from 18 to 16, and the two slots after LogPeriod become unused. The test should show that the press tab and the system section share one value. I write the press parameters with a power-off of 900 and a screen-off of 30. Then I read the system section, set the system power-off to 1200, and read the press parameters again. SysScreenOffTime must be 30, because the press write reached the system register, and PowerOffTime must be 1200, because the press read comes from it.

For the log, I write 2, 0, 4 at CorrosionLevelDatalogMaster.LevelLogInfoStart. Probably that is log info whose used area is smaller than one record. After ReadDatalogInfo and ReadAllLog the list must be empty and Message must end with "Read logs finished!". It must not throw or produce a half record. This test needs an IMvxMessenger registered first.

For raw data, I fill the data window at DataWindowStart with 1 through 50 and set DataNum to 2 and DataReadIndex to 1. Then I run DataReadOne and check that the CSV at NativePathName holds the row ",,1,1,,,16769,19". That row holds the set read from offset 0, followed by its last 128 registers. This needs an IMvxFileStore rooted in the temp path. I delete the file before asserting, so a failure leaves nothing behind.

Alongside this, the view calls DataNumChange when the data number changes, to keep it within the stored sets. The datalog export is renamed to _Datalog.csv so it stops overwriting the parameter export. These tests need using directives for System.IO and MvvmCross.Plugin.File. The simulated instrument must support CreateTabAsync for LevelSensorFactoryViewModel and PressLevelSensorFactoryViewModel, which I still need to confirm.